The input tests carry a label-text helper and its native import that no test needs any more. The gesture and pad-controller test also gives no hint why it only checks the controllers' rest state. Dead helpers should go, and the test should say why it never drives a gesture or a pad action, so readers don't take the thin coverage for an oversight.

InputTests declares a DllImport for gtk_label_get_text and a LabelText wrapper that turns the returned pointer into a UTF-8 string with Marshal.PtrToStringUTF8. Alongside this, I am dropping several binding members that nothing needs: ShortcutAction.ToString, Shortcut.GetAction and GetTrigger, DropTarget.GetActions, and the X and Y coordinates on the drop signal args. The label helper is probably left over from assertions on those members, so it would become dead code. Before deleting the import and the helper I still need to search the test file for any other caller of LabelText. The label constructor import and its wrapper stay, because the window-building helper still creates labels.

GesturesAndAPadControllerAttachAndReadTheirRestState only attaches controllers and reads their initial state. That is a limit of the environment, not a gap I can fill: Xvfb has no touch or pad device, so no gesture or pad action can fire there. Rather than try to fake events, I am putting that reason in a summary comment on the test. The test itself does not change. It should still pin down that the controllers attach and report their rest state.